The settings-reading code in the radio on/off routine keeps its two configured delays in locals called `sdl` and `dl`. A reader has to trace them back to the INI keys to learn which wait is which. I'd like these locals to read like the `StartDelay` and `OnOffDelay` settings they hold, so the code is easier to follow and to maintain. Behaviour must not change.

Today the method declares `sdl` (default 0) and `dl` (default 5). For each key in the "Setting" section of the INI it does one of two things. If `StartDelay` or `OnOffDelay` is missing, it writes the default. If the key is present, it reads the value through `Convert.ToInt32`. `sdl` is used for the initial `Thread.Sleep(sdl * 1000)`. `dl` is used for the pause between turning the radio off and back on. The comments already say these are the StartDelay and OnOffDelay in seconds, but the terse names hide that at the point of use. I'll rename them to `startDelay` and `onOffDelay`, matching the INI keys in camelCase. That keeps the link between config and code obvious.

This is a pure rename of locals, so nothing outside the method should be affected. I still need to catch every use. That means the declaration, the write-default branch, the read branch, and both sleeps, including the one further down inside the device loop. Defaults, key names, section name and the seconds-to-milliseconds multiplication all stay exactly as they are. There's no new edge case. A non-numeric INI value still throws from `Convert.ToInt32` as it does now. A test, if any, only needs to confirm that missing keys are still written as 0 and 5, and that configured values still drive the two waits.